The agent's background service can't be exercised end to end in tests. Its schedule loop waits up to an hour between looks at the clock and settings. The pack-and-update loop sleeps ten minutes before its first check. Both durations are fixed in the code. A test that starts the service and waits for a scheduled check, its report, and the pack/update tick would have to wait real hours or minutes. Tests need to be able to shorten these waits while the running service keeps its current one-hour and ten-minute behaviour.

Today ExecuteAsync, while waiting for the next scheduled check, computes the wait as one hour when no schedule is set. Otherwise it uses the time left until `next`. It then clamps that wait to between zero and one hour before calling Task.Delay, so a negative span never reaches Task.Delay. PackLoopAsync opens with a hard ten-minute Task.Delay, returning quietly if cancelled. Both durations are written as literals, and nothing outside the class can change them.

My plan is to give the service two internal, init-only TimeSpan properties: one for the recheck ceiling and one for the first pack wait. Their defaults are one hour and ten minutes, so hosting through the normal registration behaves exactly as before. The tests project probably already sees internals, since other services are getting the same treatment. I could inject these through AgentOptions instead, but that would make them user-configurable settings. They are only test knobs, so internal init properties fit better. The clamp has to use the same property as the null-schedule wait. Otherwise a short recheck would still be capped at an hour when a schedule is far off. The negative-to-zero guard stays as it is.

The other services get the same kind of knobs. BackupService and RemoteQuickService gain a data-folder override and a first-wait property. That lets one test class run all hosted services against a scratch folder. A test should start AgentService with short Recheck and PackFirst values. It should set a schedule within the current minute and confirm the check runs, including the report and run journal, since the minute just passed still counts. It should also confirm the pack and update tick fires and that StopAsync ends cleanly. These tests touch environment variables and the real clock, so they need to run without parallelism.